Deactivating a pay shape (and similar records in other services) is a one-way trip. After a record is set inactive, calling SetActiveById or SetActiveByCode with active = true returns 404, because the lookup only sees active records of the current tenant. Users need to be able to reactivate an inactive record of their own tenant through these same methods. Records of other tenants and ids or codes that do not exist should still give NotFound.

Right now SetActiveById resolves the record through GetById, and SetActiveByCode goes through GetByCode. Both filter on Id or ShapePayCode, on Eid == _global.Eid, and on Active == true. So a record that is already inactive gets NotFound and never reaches Active(obj.Id, active). The comments even describe this as intended, but it makes deactivation irreversible. I won't loosen GetById itself. Its contract is that every GetBy lookup hides inactive and other-tenant rows, and other callers probably depend on that. Instead, both toggle methods will query GetFilteredAsync directly with only the key and tenant conditions, take FirstOrDefault, and throw ApiException(StatusCodeEnum.NotFound) on null. That keeps the same error as before.

I also need to reword the GetById comment so it says "GetBy lookup" rather than "single-record lookup", since the toggle lookups become single-record reads that don't filter on Active. The toggle comments should describe the new rule too. The same pattern applies to the preference, programming, schedule job and setting projection services, each with its own code column. If several records of the tenant share a code, the first match is toggled, and that can now include an inactive one.

Tests should pin down four things. Reactivating an inactive record by id and by code succeeds. Deactivating an active one still works. An id or code from another tenant returns NotFound. A missing id or code returns NotFound. GetById on an inactive record should still return NotFound.